The portal test session can only submit forms URL-encoded, so tests have no way to choose a file in a page's upload control. This leaves the warning-details test unable to check that a document attached to a notice is listed and stored with it. The session should be able to post a form with a chosen file the same way a browser does.

Right now `Post` collects the page's form fields via `FormFields(Page)` and lays the caller's values over them. It then sends them as `application/x-www-form-urlencoded`. A file input cannot travel that way, because the server expects a multipart body carrying the file's name and bytes. So I'll add a sibling method that takes the file input's name, a file name and the content. `Post` becomes a call to it with nulls, which keeps every existing caller unchanged. When a file input is given, I'll build the multipart body: a boundary from a fresh Guid, one part per form field, then the file part with a filename and an octet-stream content type, then the closing boundary. The URL-encoded body is still computed first and only replaced in the file case. That means the single-path code stays nearly untouched.

Field values are written raw inside their parts. That's fine, since multipart needs no escaping beyond avoiding the boundary, and a Guid-based boundary won't show up in the data. The test should upload a small text document through `UploadControl` and check that its name appears in the response. It should then save the notice and assert that the stored warning document's bytes equal what was sent.